The German building-book data manager still tests its data types against the old DataType names for options, wall, slab, opening and curtain-wall data. The rest of the code base now uses the building-book (Bbi) naming for these values, so this manager is out of step with the shared enum. createData should send options data and element quantity data down the right paths under the current names, so that creating this data keeps working.

createData branches on dataType. The options branch casts data to BrxBuildingBookOptionsData. The quantity branch handles wall, slab, opening, out-of-building (Oob) and curtain-wall types, each in a building-book and a guidebook form, and casts to BrxQuantityData. Other managers and the UI filter mapping now use kBbiOptionsData, kBbiWallData, kBbiCurtainWallData, kBbiOpenings and so on. So this file's comparisons have to use the same names, or it drifts from everything else.

I map the options type to kBbiOptionsData, as the other managers do. Wall maps to kBbiWallData, openings to kBbiOpenings and curtain wall to kBbiCurtainWallData. The slab type probably corresponds to kBbiFoundationSlabData, but I should confirm that is the intended slab entry. The guidebook variants have no separate Bbi value, so both halves of each pair end up comparing against the same value. That duplication is harmless, but it could be collapsed later. The Oob pair keeps its existing names for now; I still need to check that those names exist in the current enum. I also bring in the new Jalranix.BrxEnums.BrxDeu namespace, which holds DeuComponents and DeuParameters, since this manager belongs with those German-specific enums.

Other users of the old names elsewhere in the project still need a sweep. A test should call createData with kBbiOptionsData and a BrxBuildingBookOptionsData and expect the options path. It should also call it with each element type and a BrxQuantityData and expect the quantity path. Mismatched data objects should fail the cast checks as before.